Session, attach, language-dictionary and discovery requests made over their own short-lived WebSocket connections never seem to get their replies. Each waits until its timeout expires, yields an empty result, and callers using FirstAsync fail with an InvalidOperationException. The session flow is worse: once its socket opens, nothing is sent at all, so no reply can ever arrive. These requests should see the responses that come back on their own sockets, and the session flow should actually send its request once connected. That way login, attach and device discovery finish normally instead of quietly timing out.

Each of these flows builds a fresh `WebSocketConnection` and then waits for a reply through an Rx pipeline. The pipeline turns events into `OnResponseArgs`, keeps only the one whose `Response.Id` equals `msgId` and whose type is right (`SessionResponse`, `AttachResponse`, `RetrieveLangDictionaryResponse`, `SFDiscoveryResponse`, `AmbientDiscoveryResponse`), and applies `Timeout(_defaultTimeout)`. The problem is the source. Every pipeline subscribes to `Connection.IncomingMessage`, which is the main connection's event, not the event of the socket just opened. A response that comes back on the temporary `ws` probably never reaches that handler. The filter never matches, the timeout fires, and the Catch described in the comment turns it into an empty sequence.

The better source looks like `IPConnectorBroker.Instance.OnResponse`. From how the rest of the code uses it, the broker probably raises parsed responses as `OnResponseArgs` for whichever socket they arrive on. Since every pipeline already casts to `OnResponseArgs` and filters by id and type, pointing all of them at the broker's event keeps the Select/Where/Timeout chain the same and changes only where the events come from. I still need to check that the broker really raises `OnResponse` for messages on these extra `WebSocketConnection` instances, and that it never raises it with some other `EventArgs`. The `as` cast would then give null, and `e.Response` would throw inside the Where. Another option is to subscribe to each `ws`'s own incoming-message event. But that would mean parsing responses in every flow, which the broker probably already does, so I prefer the broker.

The session flow has a second problem. In its connection-opened handler it disposes the resync timeout, clears `Token`, and sets `msgId` to empty, and then it stops. No session request goes out, so even a correctly wired listener would have nothing to match. I'll call `IPConnectorBroker.DoSession(ws, Duid, SecureCommunicationManager.GetIfSecure())` on the new socket and store the returned id in `msgId`. This flow also constructs its socket with an extra `false` argument. I need to confirm what that parameter controls in `WebSocketConnection`. It probably stops the connection from doing its own session handshake, which would otherwise clash with the explicit `DoSession` call. The other flows keep the four-argument constructor.

There are edge cases I want to check rather than assume away. `DoSession(...).Result` blocks inside an event handler. If that handler runs on a thread with a synchronization context, or on the socket's receive thread, the wait could deadlock or hold up message handling. There is also an ordering problem. `msgId` is assigned only after `DoSession` returns, so a very fast reply could reach the Where filter while `msgId` is still empty and be dropped. I should look at whether `DoSession` hands back the id before the send finishes. Because the broker is a shared singleton, these pipelines now see responses from every socket. That is only correct if message ids are unique across connections, which I believe they are.

Nothing else in these pipelines needs to change. Disposal of `d`, the timeout, and the error handlers stay as they are. Other places that subscribe to `Connection.IncomingMessage` for replies on a separate socket probably need the same fix, and I should search for them.

Tests should stub or drive the broker. When `OnResponse` is raised with an `OnResponseArgs` carrying the matching id and type, the flow should complete with that response. A response with the same id but the wrong type, or the wrong id, should be ignored. For the session flow, a test should confirm that opening the connection triggers exactly one session request on that `ws`, and that its returned id is what the reply is matched against. A test where no reply arrives should pin down the current timeout result of an empty sequence.